Several voucher screens misbehave around saving and deleting. A sale bill with both gold and silver items does not credit each metal's sales account with its own share, and deleting the bill leaves the buyer's cash row behind. Deleting an approval issue or receipt, a metal transfer, an opening stock entry or an old jewellery purchase does not fully return item stock, batch lots or ledger rows. A saved services bill does not reopen with its lines, and is not deleted in full. Stock and books must end up balanced after these actions, and tests should cover each case.

The retail tests drive the forms the way a user does. `PickFirstItem` sets `Ui.OnModal` so that when item help (`masItem`) opens, Enter on its grid picks the first row. `SaleLine` uses that helper, so every sale line in the tests today gets the same first item. That covers single-metal bills, but it can't build the mixed gold-and-silver bill I need, and the fixes elsewhere to the per-metal sales ledger credit need exactly that bill.

I'll give `PickFirstItem` an optional name. When a name is given, the handler writes it into the help form's `txtSearch` box before sending Enter, so the row that is picked is the one matching the search. That is probably how a user narrows the list. I expect the search box to filter the grid, but that is worth checking. `SaleLine` passes an optional item name straight through. Both parameters default to an empty string, so every existing caller behaves as before. I considered a separate helper that picks by row index, but that depends on the order items are added. Searching by metal or name states what the test means. The handler also returns early for any modal that is not item help, the same as the current single-line version.

For the two-metal bill, the `Sale` helper probably already adds the gold line. I add a silver line of 150 at rate 100 and save. Then I pin down the `##LGSTS3` credits per `Ld_Metal`: 80000 for gold and 90000 for silver. Overall `Ld_AmtDr` must equal `Ld_AmtCr`, so the split does not unbalance the voucher. Deleting the bill must leave `Cash_Trn` empty, which is the buyer-row part of the fix.

The delete tests share one principle: after a delete, stock and books go back to where they were before the voucher.
- Approval issue and receipt run in one loop over both menu items. After loading voucher 1 and deleting, `Item_Mas` must show `Itm_WBal` and `Itm_PureWt` of 100 and `Itm_QBal` of 0.
- Metal transfer must first fill the day's rate into column 8 (75000) and leave column 6 at 0. After save, reload and delete, `Consolidate_Trn` must be empty and the item balances back to 100.
- Opening stock and old jewellery purchase use the same steps, so I write one local lambda that takes the grid, voucher box and buttons. It checks that the saved batch lot totals 50 and that the delete shows "Records Delete!". It then checks that `Consolidate_Trn`, `Item_Trn` and `Ledger_Trn` are empty and that both `Itm_WBal` and the batch `Bt_WBal` sum are zero. The old purchase also needs a party code entered first.

For services, I insert a `Service_Mas` row directly (POLISHING at 250), bill quantity 2, save and close the form. I then reopen voucher 1 in a new form instance, so nothing can come from the still-open form. The customer name, service code and amount "500" must come back. Deleting must empty the same three transaction tables.

Possible pitfalls:
- The `Grid(4,0)` value may not be a string, so I compare its `ToString`.
- The `Sum` scalars might return null on empty tables. I expect a zero lot row to remain after the delete, but I should confirm `CDbl` doesn't fail there.
- Each test ends with `Ui.CloseAll` so modals don't leak between facts.